The market depth panel's VWAP cell still runs on the old VWAP subscription service and its settings and result types. The chart's VWAP lines and the history provider are moving to the shared VWAP consumer and calculator. This panel must move too, or it is left as the last user of the old API. The cell should keep its current behaviour: waiting and calculating text, the value at current server time once the calculation is ready, pushed updates, and "N/A" when there is no point or instrument. The account should no longer be part of the settings that decide a restart.

Today the panel implements the old consumer interface from `VwapContracts`. `GetVWAPSettings` builds a `VwapData.VwapSettings` through setters: a default cycle, period 1, no session, the panel's `vwapInterval`, realtime on, the instrument and `GetAccount()`. `StartVwap` subscribes through `Instruments2.VwapService.Current2()`, and the stop path unsubscribes by `GetId()`. `UpdateVWAP` switches on the old `VwapState`. Waiting and Calculating show placeholder text. Ready reads the subscription's value at `Utils.ServerTime.Ticks`. Updated formats the point that was pushed with the result.

The chart renderer is moving to `Trading.Scheduling.IVwapConsumer` with `MarketData.VwapSettings` and a `Trading.Orders.VwapIndicator`. `HistoryRequestBuilder` now implements `IVwapProvider`. So the panel has to target the same interface or it stops compiling against the shared types. I'm not wrapping the old service in an adapter. That would keep two settings types alive, and `callBack`-style restart checks compare settings snapshots with `Equals`, so one type should carry that meaning.

In the new settings, properties replace setters. The old period of 1 becomes `EndOffset = 1`. "Use session" false becomes `UseVolumeHistory = false`. The interval goes into `Period`, and the instrument is set as before. The account has no place in the new settings, which is why the summary comment should now say that only interval and instrument vary. The renderer's comment drops the account for the same reason. I also leave out the realtime flag. I still need to confirm that a calculator created for this consumer keeps receiving live updates without it, probably through the provider's `LastUpdate`.

The result type is now `MarketData.OperationResult`, with `Status` and `Data`. The status values are members of `MarketData.Priority`, and that name is unclear for a calculation state. I map them by position: Low to waiting, Normal to calculating, High to ready, Critical to updated. Before relying on that, I want to check how the calculator itself sets these values, because a wrong mapping would only show up as wrong cell text. In the ready branch, the lookup becomes `GetVwapAt` on the subscription and the price is read from `Vwap`. In the updated branch, the price is read from `info.Data.Vwap`. The null checks on the point and the instrument stay the same, so "N/A" still appears in the same cases. The early return when `info` or `vwapCell` is null is unchanged.

Starting goes through `Trading.Orders.VwapManager.Instance.CreateCalculator(this)`, and stopping calls `RemoveCalculator` with the subscription's `Phase`. The name `Phase` as the key is odd, so I need to confirm it is the identifier the manager registers calculators under. If it isn't, removal silently leaks the calculator. The declared type of `vwapSubscription` elsewhere in this class probably has to change to match what `CreateCalculator` returns, and the null guard before removal stays as it is. Other consumers of the old service that are not part of this work still need a look.

A test should cover four things. First, `GetVWAPSettings` snapshots taken before and after an account switch compare equal, while a change of interval or instrument makes them unequal. Second, each status produces the expected cell text. Third, the ready status formats the value at server time, and the updated status formats the pushed point. Fourth, a null `Data` or a missing instrument yields "N/A". The existing cycle test already exercises `VwapIndicator` directly through a stub provider, and the same stub could drive the panel's consumer side.